The FlexReport serialization code registers type aliases for every report field and helper type, so that saved reports can be read back. Among them are the bar code field and its options, the FlexChart field with its series, data groups and trend lines, and the polygon shape. Some builds do not include the bar code engine, the chart engine or the newer shape model, so those types are missing there and the registration code fails to compile. For example, the chart engine is not built for UWP. The serialization code should build in every configuration and keep the full set of aliases wherever the underlying features exist.

The static registration block calls RegisterTypeAlias for every serializable type, and each call pairs a type with an element name and a numeric id. BarCodeField (21), BarcodeOptions (28), FlexChartField (44), FlexChart.Series (45), FlexChart.DataGroup (46), FlexChart.TrendLine (49) and PolygonShape (50) all live in optional parts. The typeof expressions make the compiler need those types. In a build without the bar code engine, without the chart engine (UWP), or without the newer shape model that defines PolygonShape, this file does not compile at all.

I'll wrap each group in its own conditional symbol: BARCODE, FLEXCHART and POLYGON. Each group is tied to a different feature, so one shared symbol would be wrong, because a platform might have bar codes but no charts. The TrendLine alias sits apart from the other chart aliases, so it needs a second FLEXCHART block rather than being moved. Moving it would change the visible order, although the ids are what matter. I'll leave the ids and names unchanged so that reports saved by full builds keep their aliases. The slots are simply left unused where a feature is absent. A comment by the first guard for each symbol notes why it exists.

Other places still need checking. Probably the field classes themselves, any using directives for the chart namespace, and code that creates or reads these fields by name need the same guards. The project files for each platform must define the matching symbols, or full builds will silently drop these aliases. A test should load a report with a bar code, chart and polygon on a full build and confirm that they round-trip. On a reduced build, the test should confirm that the code compiles and that other aliases, such as ImageField and ReportLinkTargetScript, still resolve.